The viewer window misbehaves in its normal (non-maximized) layout and during slide shows. The Stop, Next and Prev buttons are positioned from the window's outer size, so they sit too far right and low and can be partly cut off. Web pages keep their designer position and size instead of filling the image area, as they do when maximized. The image paint handler can occasionally fail when a card changes while it is drawing, and the text paint leaks a font, a brush and a format on every repaint. All four should be fixed.

In the normal layout method I take w and h from Bounds, which is the outer window rectangle including the title bar and borders. The buttons are then placed right to left from those values, with the stop button at w-135, next at w-220, prev at w-305, and all at h-40. Control locations are in client coordinates, so the offsets are measured from edges the client area never reaches, and the buttons drift outward by the frame thickness. Using ClientSize for w and h fixes this without touching the offsets. In the same method the webBrowser is left where the designer put it, while the maximized layout already gives it pictureBox1's size. I'll give it pictureBox1's size and location here too, after the picture box has been sized and placed. I'll also update the comment in the maximized branch that says the normal layout keeps the designer position.

PictureBox1_Paint checks m_crntBmp for null and then locks on m_crntBmp itself. ViewCard disposes the bitmap and sets the field to null on the slide-show thread, also under lock(m_crntBmp). Between the paint's null check and its lock, the other thread can clear the field, so lock(null) throws. The paint can also lock an old bitmap while a new one is already assigned. Locking on an object that gets replaced is the root mistake. A dedicated readonly object, m_bmpLock, used by both sides, with the null check moved inside the lock, closes the gap. It also makes dispose and draw mutually exclusive. I'd rather not just re-read the field into a local, because the bitmap could still be disposed while being drawn.

I still need to look at every other place in the class that assigns m_crntBmp, to see whether it should take the same lock. The ViewCard path that assigns the new bitmap is the main one. Holding the lock during DrawImage is brief, so blocking the slide-show thread for that long is fine.

The text paint creates a Font, a StringFormat and a SolidBrush on every repaint and never releases them. I'll dispose all three after DrawString. A test should cover:
- switching cards rapidly during a slide show while the window repaints, with no exception;
- all buttons fully visible in the normal layout;
- a web card filling the image area in both layouts.